The invoice namespace on the client now also holds a view whose simple name matches the server's job invoice entity. Inside that namespace, every unqualified use of that name in the job-invoice selection popup now means the view, not the entity. Its selection event, its number and status text blocks and its item selection would all work on the wrong type. The popup must keep handling the server's invoice entity, so that picking an invoice still reaches the subscribers and invoices show their number or status as before.

The popup exposes SelectJobInvoice as a RefreshFormHandler over JobInvoice. OnSelectJobPrice raises it. OnInvoiceNumberTextBlockLoaded and OnStatusTextBlockLoaded cast the TextBlock's DataContext to JobInvoice. The selection code casts lstJobInvoice.SelectedItem to JobInvoice. All of these use the bare name. The popup sits in WorkBook.Client.Views.Invoice, and the entity is WorkBook.Server.Services.JobBook.JobInvoice. Once a class with that name lives in the popup's own namespace, C# looks up that namespace before any using directive, so the bare name quietly binds to the view.

The risky part is how quietly this fails. The event's type argument would change, and subscribers that handle the entity would probably fail to compile, so that is easy to notice. The `as` casts would still compile, but they would always return null. Then the number block would never show, the status text would never apply, and the selected item would reach the handler as null. So every one of these sites has to name the entity explicitly, not just the event. I will write the full namespace at each site. A file-level alias, like the InvoiceEntity alias the new view uses, would also work. Full qualification keeps the using block unchanged and makes the intent clear where each name is used. Code that subscribes to SelectJobInvoice elsewhere probably needs a look, to confirm its handler signature still matches the entity type.

A test should open the popup with a list of entity invoices. It should check that an invoice with an InvoiceNumber shows the number block and one without shows the status text. It should also check that selecting an item raises SelectJobInvoice with that same entity, and that DialogResult is false when the event fires.